Clean up leftover dead code in the recorder form. Right now the bitrate label's position and size are assigned twice, and the first assignment is immediately overwritten. The stream read is also split across two statements for no reason. The code should read clearly, and behaviour must stay exactly the same.

When the bitrate label is built, it first gets fixed Left 260, Top 15 and Width 100. Straight after that, Left and Top are reassigned from dpiScale. Those earlier Left and Top values are dead. The Width of 100 is a separate question: I need to check whether later lines set Width again. If they do, I can drop all three early assignments without changing the layout. If they don't, dropping Width changes the label's width, so this needs a look before I remove it. In the read loop, ReadAsync is stored in readTask and awaited on the next line. Awaiting the call directly does the same thing, including cancellation through linkedCts.Token and the surrounding try.

This matches the tidy-ups elsewhere: duplicate usings, a "- 0.0" that does nothing, and magic array bounds. A quick check should confirm that the label still sits at its scaled position and that reads still time out and cancel as before.